Two areas of match behaviour have no automated coverage, and a regression in either would go unnoticed. The first is the team selection screen. Choosing "auto" should put the local player on the smaller team. When a round runs out of time, it should go to the team with more frags in that round, and a tie should give no one a point. Round frags should reset when the next round starts, and a kill should pay the killer. The second is the ban list. A ban should hold until its expiry time and then lapse. A ban with no expiry should last forever, and an unknown id should never count as banned.

The test class already drives real game runs through GameRun.Start, pushes a HostGameScreen, reads private fields with Field, and steps the simulation with Pump. I can build both new scenarios from those helpers, so no production code needs to change. The work is to state the intended rules as tests and let any disagreement surface as a failure.

For team balance I want the two sides uneven before the player picks. I set two bots on team A and one on team B through NumBotsACallback and NumBotsBCallback. Each gets a TextBoxEventArgs carrying the new value and the old one. I also set a short respawn duration and a fixed port, then host. Then I open the team screen with TeamScreen_Callback and pump until the TeamScreen is up. I probably have to relinquish control of the top screen first, so the team screen receives input. The auto button has no handle I can reach, so I work out its position from mPosition and mTeamTabDims plus fixed offsets. I send two released mouse states and then a pressed one. The screen most likely acts on a released-to-pressed transition, so a lone press might not register. After that, the client player's team should be the same object as TeamB, since that side has fewer players.

Next comes scoring. After a short pump I find a bot on TeamB and one on TeamA. I set the killer's Money to 1800 and call KillHappened on the victim's core component. TeamB.RoundFrags should then read 1 and the killer's money should be above 1800. I only assert that it went up, not an exact reward. That keeps the test from breaking if the payout is tuned later.

To force a timeout without waiting a full round, I set RoundTimeLeftInSeconds to 0.05 and pump 0.2 seconds. The state should become GameState.EndOfRound, with points of 0 for A and 1 for B. I compare the points as a two-element array so a failure shows both teams at once.

The case I most want pinned down is the next round. After pumping past EndOfRoundDurationInSeconds plus a margin, TeamB.RoundFrags should be back to 0. If it isn't, the second timeout would wrongly credit B again. Then I force a second timeout with no kills at all. The round should still end, and the points should stay at 0 and 1, so a tied round awards nothing. The test closes with AssertNoError to catch any logged errors along the way.

The ban test needs no game run, only a fresh folder. I add one ban that expired an hour ago, one that expires in an hour, and one with a null expiry. Then I check that IsBanned is false for the lapsed one and true for the other two. An id that was never added must also read false. The times are an hour from now on either side, so clock drift during the test cannot flip a result. The ids are picked so they probably don't collide with anything the folder setup creates.